If a player is invited to another room while already sitting in a room, and then restarts, disconnects or gets kicked, the client can still act as if it were in the old room. After the invite lapses it may even return there. Once the player has left that room by any of these routes, the client should not go back to it. A stale invite should not linger after a restart or disconnect.

Right now Restart only leaves the room when where == Where.Room. An invited player is in Where.Invited even though currentRoom is still set, so a restart skips LeaveRoom and the room keeps its seat. Neither Restart nor Disconnect clears incomingInvite, so an old invite survives the reset. OnKicked calls GoTo(Where.Master) even while Invited. That probably throws away the invite state, or lets the invite's return path bring the player back to the stale room. I'll key the leave on currentRoom != null rather than on where, and clear incomingInvite in both reset paths. For a kick during an invite, I'll leave the invite alive and set beforeInvite to Master so it lapses into Master. Forcing a state change there would be the wrong fix.

The test should cover all three routes with a player in a two-seat room plus an invite from a third client. After a kick the invite is still pending; after a restart or disconnect it is gone. After the timer fires, b must not be in a room or holding an invite, and is at master only in the kick case. Room a's match order must show b's seat freed ("PE") after restart or kick, but still held ("PP") after a plain disconnect.